Site tests have no way to check email the site sends. A feature that mails someone, such as a keyword's notification over SMTP, cannot be asserted on, because the test fixture does not tell the site where to deliver mail and offers no way to read what arrived. Tests need a per-site SMTP host that is kept apart from other running sites, plus a way to read the received messages in the order they came.

SiteFixture starts the site through the start-site script. It passes MAGSITE_PORT, MAGSITE_RUN, MAGSITE_SITE and MAGSITE_NO_SETUP, and it picks a free Port for each fixture. Nothing sets up mail. The script's local receiver listens on port 25, so every fixture would share the same port on one address. I make the host unique instead. I derive a loopback address from the port, 127.0.(Port/256%256).(Port%256), and keep it in a public SmtpHost field. That way a test can name it as a keyword's SMTP host. I also pass it to start-site as MAGSITE_SMTP_HOST. The script probably still has to read that variable and bind the receiver there, and it has to write each message into the mail folder under Run. I need to check both. One edge case: if Port%256 is 0, the address ends in .0, which may not bind cleanly. It is worth a look but rare.

To read mail, Mails() looks in Run/mail. If the folder does not exist yet, it returns an empty array rather than throwing. Otherwise it sorts the file names and returns each file's contents. "Oldest first" relies on the receiver naming files so they sort in arrival order, which I should confirm. A test should set a keyword's SMTP host to SmtpHost, trigger a send, and assert that exactly one new entry in Mails() holds the expected recipient and body.